Operation results are reported under inconsistent names across the code base. This storage code says a load succeeded or was cancelled, while the results-file reader reports "processFinished" or "processAborted" for the same outcomes, and also uses "processAborted" for both a user pressing Cancel and a real failure. Every part of the application should report results from one shared vocabulary that tells a user abort apart from a failure, so callers can respond to each correctly.

Right now this method returns ProcessResult.Success at the end and ProcessResult.Cancelled when the user declines one of the MessageBox prompts (the YesNo retry dialog or the outer branches). When ReadExperimentResults on the BxrFile does not succeed, it closes the file and passes that value straight back. Other readers use their own names for the same outcomes. The BsrFile reader is the clearest case: it returns processAborted both when initialisation fails and when the user cancels. A caller has no reliable way to tell a user abort from a failure.

I am settling on one set of values: Successful, UserAborted for a choice the user made, and UnableToAccomplish for failures and exceptions. Here, every Cancelled return is a dialog answer, so each becomes UserAborted, and the final success becomes Successful. The check on ReadExperimentResults has to compare against Successful. Otherwise, once the reader returns the new value, the file gets closed early on success. Related enums are cleaned up in the same pass: ProcessStatus.Cancelled becomes Aborted, and the AnalysesType values change as well. I could have kept the old names as aliases, but that would keep the ambiguity this work is meant to remove.

The comparison helper Common.Utilities.AreObjectEqual now needs two more arguments. Both call sites pass false and true when comparing device names and source file paths. I still need to confirm what those flags select for string arrays, so that identical arrays never trigger UpdateDevicesNames or UpdateSourceFilePaths. Every other call site and every switch on these enums needs a look. Tests should check that each dialog cancel returns UserAborted, that a full run returns Successful, that a failure from ReadExperimentResults is passed back unchanged, and that the update methods run only when the names or paths actually differ.